The post-box test bypasses the lobby. It builds PostListPopup itself and shows it through the popup manager, as if the post button were not there, then waits a fixed two frames. The test should open the post box the way a player does, by tapping the lobby's Post button, so that it covers the real path.

Right now the test stubs the server's receivePost reply. It then calls GlobalPopupManager.Inst.ShowPopup on a prefab built with PlayerHost.CreatePrefab<PostListPopup>(), runs two frames, and reads the first PostListItem's message text. The comment says the lobby's post button is not in the code. With the lobby's main panel now having named menu buttons, and a shared GameWorld.MenuButton helper that finds them under LobbyMainPanel, I can tap "Post" through PlayerHost.Tap. That way the test exercises the real wiring rather than constructing the popup itself.

A fixed frame count no longer fits, because the tap goes through the button and the popup. I'll run until a PostListItem exists instead. That waits exactly as long as needed and fails by timeout if the button never opens the box. The assertions stay as they are: the "Welcome gift" message text, plus whatever reward checks follow. The notice, settings and summon tests move to the same menu-button approach.